When the behavior is detached from its ListBox, for example when the widget closes, a recompute that was already queued on the dispatcher can still run later and report indices for a list that is gone. Detaching should leave nothing pending. The class summary and the tolerance comment also describe which rows count as visible wrongly. Partly shown rows at either end are reported, and the docs should say so.

At present OnDetaching only unsubscribes ScrollViewer_ScrollChanged from _scrollViewer and then calls base.OnDetaching. The behavior keeps a DispatcherOperation in _filterOperation, probably the deferred recompute queued after a scroll or resize, and nothing cancels it. If it is still pending at detach time, its callback runs against a detached behavior and may invoke ReportIndicesCommand with stale indices. I will abort it in OnDetaching, but only when it is non-null and its Status is still Pending. An operation that has already completed or been aborted needs no abort call. Dropping the reference alone would not stop the callback from running.

The summary says "fully visible", which is wrong. firstVisible is Math.Floor(firstExact + 0.1), so the top row still counts while more than a tenth of it shows. The old comment's wording about "at most a tenth scrolled off" has it backwards. I will correct both comments and leave the arithmetic unchanged. A test should detach while a recompute is pending and check that the command is not invoked afterward. A second test should pin the first index around the 0.1 boundary, for example an offset where 5% of a row shows versus 50%.